Comparing two LightParameters values doesn't work: != is defined in terms of == but there is no matching == operator. Callers need to know when two lighting setups are equal, meaning the same environment light and the same directional lights in the same order. Null has to be handled sensibly.

LightParameters already has operator != that returns the negation of first == second, but there is no user-defined ==. So the negation either falls back to reference comparison or does not compile, and two lighting configurations with identical contents never compare equal. I'll add operator == carrying the same U1 return marshalling attribute as !=. Comparing by contents matches how FloatVector compares its fields. I'm not using Equals here, because the null handling and element-by-element checks are simpler to state directly.

Null first: cast both sides to object, and if either is null, return whether both are. Then check m_envLight and the m_lights counts, and compare each element after casting it to DirectionalLight. That relies on DirectionalLight having its own != operator, which I still need to confirm. Tests should cover both null, one null, different counts, the same lights in a different order, and equal contents.